The `update` methods that turn a heading and speed into a vector use placeholder local names like `value1`, `temp`, `temp2` and `temp3`. Someone reading them has to work out what each value means. I want these locals renamed so the arithmetic reads clearly, in both the screen-space and world-space versions, with no change in behaviour.

`update` multiplies speed by `_timeInterval` to get a distance. It divides that by `_unitSpeed` to get a count of unit speeds and scales `_unitDistance` by that count. It then takes the sine and cosine of the heading to get the X and Y components, truncated to `Int32`. The screen version negates the Y term because screen Y grows downward. The names `value1`, `temp`, `temp2` and `temp3` hide this. The existing comments carry the meaning instead, such as the 10 m/s over 3 with a 5 m/s unit example giving 6.

I'm renaming them to `distanceTravelled`, `unitCount`, `sinHeading` and `cosHeading`. In the world-space variant, `value2` becomes `lengthInMeters`. I'm leaving `someD` and `tuple` alone to keep this pass small, though they could be renamed later. It is a pure rename, so the order of operations, the casts and the negation all stay as they are. That includes the world version truncating to whole metres, which collapses lengths under one metre to 0. The same edit goes in both files so they stay parallel. Existing tests should pass unchanged. A test could pin the worked example, with 10 m/s over an interval of 3 and a 5 m/s unit, to confirm the end points come out the same.